The results gauge palette can be configured through its GaugeLayout setting to show three gauges or a two-by-two grid. With either value it currently shows nothing, because those layouts build no gauges. Selecting three should give three equal gauges side by side. Selecting twoXtwo should give four equal gauges in a two-by-two grid. Every gauge should follow the same model player as the existing layouts do.

ControlGaugeLayout fills TLP_Gauges according to a GaugeLayoutOption. The two-gauge case adds two ControlGauge instances in columns 0 and 1 of row 0. The three and twoXtwo branches of the Select Case are empty. For those values the table gets no styles and no controls, and the palette opens blank. The class summary also still says one or two gauges. I'll fill both branches the same way the existing cases work: set ColumnCount and RowCount, add percent-based styles, and construct each ControlGauge with _modelPlayer. That keeps every gauge bound to the one player.

For three, I use one row at 100 percent and three columns at 100/3 percent each. In VB, / is floating division, so the widths are fractional rather than truncated. For twoXtwo, I add two 50 percent column styles and two 50 percent row styles. Then I place four gauges at column index Mod 2 and row index \ 2, which fills row 0 before row 1. The styles are appended, so I should check that the table's styles are cleared earlier, before the Select, when the layout is rebuilt; otherwise stale entries pile up. I'll also update the summary to say one to four gauges.

A test should set each option and assert the number of ControlGauge controls: three for three and four for twoXtwo. It should also check their cell positions, and that each gauge is tied to the supplied player.